Nothing in the RPG tests checks how the Cancel key and the main menu interact. If the menu is closed while Cancel is still held, it must stay closed rather than reopen each frame. Once the key is released and pressed again, it must open normally. This needs a regression test.

The existing RPG scenario walks the player around and checks `GlobalData.PlayerPosX` and the TextOverDam screen. It never touches the main menu, whose open state is `GlobalData.questionAsk`. The risk I want to guard against is a level-triggered check. If the game opens the menu whenever Cancel reads as down, closing it with the key still held would reopen it on the very next frame. From the player's side the menu would look impossible to close. I still need to confirm how the game reads Cancel, but the test should hold either way.

I'll extend the same scenario instead of writing a new one, since it already has a running game at a known state. The steps are:
- hold Cancel and assert the menu is open;
- close it through the GAMEMANAGER `CancelMain` press while Cancel stays held;
- run a few frames and assert it is still closed, which is the core case;
- release Cancel and let a couple of frames settle;
- press Cancel with the `Key` helper and assert the menu opens again.

The last step proves the fix doesn't simply disable Cancel.